The Oracle parser sources still import and fully qualify the old `Artinsoft.Parsers.Coco` and `Artinsoft.Matchine.Runtime` namespaces. The Coco token types and the Matchine runtime now live under `Zenletia.Parsers.Coco` and `Zenletia.Matchine.Runtime`. Until this file and its siblings refer to the new names, the parser project cannot build against the current runtime.

The file that handles correlation-name matching (`AsCorrelationName` and related nodes) should compile against the new namespaces. Its matching behaviour must stay exactly as it is. It should also stop importing namespaces it does not use.

Today the top of this file imports `Artinsoft.Parsers.Coco`, `Artinsoft.Parsers.Coco.Util` and a long list of `Artinsoft.Matchine.Runtime` sub-namespaces. These include `FailTest`, `FailTest.AnyTypeButStructMatch`, `Automata`, `ForestPreparation`, `Memo`, `Ops`, `Collections` and `Matcher`. The file also defines a `Fragment` alias over `Fragment<Artinsoft.Parsers.Coco.Token>` and a `Tree` alias over `Zenletia.Common.Tools.AST.Tree<OraObject>`. The generated matching code in the body calls `Artinsoft.Matchine.Runtime.MatcherOps.GetRelativeItem<Token>` with its full name in several places, at nodes 43, 58, 72, 86 and 98. Each call passes `ref c.c`, an offset of 1 or 2, and a slot to fill.

The cause is simple. The runtime and the Coco token types now live under `Zenletia.*`, so every `Artinsoft.*` reference in this file stops resolving. The sibling partial files of `OraParser` are being moved the same way at the same time. They retarget their usings, their aliases (`Mα`, `mΚ`, `Fτ`, `FailOps`, `TokenFragment`, `TokenCursor`, `Terminal`) and their fully qualified `Token` types to `Zenletia.Parsers.Coco` and `Zenletia.Matchine.Runtime`. This file has to follow, or the partial class will not compile.

I considered adding compatibility aliases so the old `Artinsoft` names keep working. I rejected that: it would keep two names for the same runtime alive, and the rest of the parser is switching names outright. So I rename in place. I point the `Fragment` alias at `Zenletia.Matchine.Runtime.Collections.Fragment<Zenletia.Parsers.Coco.Token>`. I import `Zenletia.Parsers.Coco`, so the bare `Token` in the body resolves to the new type. I keep the `Runtime`, `FailTest`, `AnyTypeButStructMatch`, `Collections` and `Matcher` imports under their new prefix.

Changing the usings is not enough. The fully qualified `GetRelativeItem` calls name the old namespace directly, so each one has to be rewritten to `Zenletia.Matchine.Runtime.MatcherOps.GetRelativeItem<Token>`. Their arguments and their negated or plain `if` conditions stay exactly as they are, so no branch or `goto` target moves.

I will use the move to drop imports that look unused: `Artinsoft.Parsers.Coco.Util`, `Automata`, `ForestPreparation`, `Memo`, `Ops`, `Zenletia.Common.Tools.AST`, `Zenletia.Common.Tools.Exceptions`, and the `Tree` alias. I believe none of them is referenced in the body. Even so, I need to confirm that nothing in the rest of the file uses `Tree`, any `Util` helper or an exception type from that namespace before deleting them. Without that check, the cleanup could break the build for reasons unrelated to the rename.

I also have to sweep the whole file for any remaining `Artinsoft` text, including in comments and in any other fully qualified calls further down. Beyond this file, the other partials and the project references probably need the same sweep.

For verification, the first test is that the parser project builds with no `Artinsoft` references left. Behaviour is the real concern, though. I want tests that parse table references with and without `AS` before a correlation name. They should include the cases that look one and two tokens ahead, and they should assert that the resulting AST and the cursor position after a failed match are unchanged. That pins down that `GetRelativeItem` under its new namespace still behaves the same.